In the settings popup, the language flags sit in front of the Language button. A tap on that button lands on a flag and switches the language at once, before the flags have slid out. The flags should stay behind the Language button until it reveals them. Tapping the button should not change the language, and picking a flag afterwards should.

The `Settings` scene builder creates the Swedish and English flags as children of the Language button. Both use a local z of -0.1, which puts them in front of their parent. Both flags also start at the button's own x/y, so they overlap it fully. A tap aimed at the Language button is therefore caught by whichever flag is on top. That flag's `LanguageChooser` fires and the language changes without the menu ever opening. The fix is to move both flags to a z of +0.1 so they rest behind the button. Once `LanguageSettings` moves them out, they can probably be hit on their own. Changing only the depth keeps the scene layout and the chooser wiring as they are. I'll also update the comment above `Settings` to describe the flags as hidden behind the Language button.

The test in the other file needs to follow the real flow. It should tap the Language button and assert the language is still "en". It should then let the slide-out run for about 0.3 seconds and tap the Swedish flag. Finally it should assert the language is "sv" and that the notification badge text still updates. It should no longer send "Clicked" straight to the chooser, because that bypasses hit-testing entirely.